Several gameplay states break after repeated or overlapping input. Pausing, resuming quickly and pausing again can leave the game slowed after resume or log the interstitial ad more than once. Leaving and re-entering a parking spot after the fill finishes can count the task again. After a protocol level fails, pausing and resuming restarts the countdown. Each of these should happen exactly once and stay settled.

The job tests check the happy path only: one Escape, one resume, one parking entry, one protocol failure. The bugs come from repeats. The pause probably sets `Time.timeScale` to 0.0000001 after a short delay. If the player resumes inside that delay, the pending pause can still fire and freeze a game that should be running. The ad log is checked with Contains, so a second "Ad: interstitial 3" line would still pass. Parking spot triggers probably start a new completion routine on every enter, so exit and re-enter after the bar has filled can raise `G.levelTasks` again. The same goes for a second collider entering the same spot. After `level_fail`, `resume_game_play` probably restarts whatever drives "Protocol/TimerText".

I'll fix the state handling at its source rather than in the tests. Resume has to cancel any pending pause. The parking and protocol routines need guards, so a repeat enter or exit doesn't start a second run, and a finished or failed level doesn't start the countdown again. Leaving the protocol zone a second time should still restart the countdown properly. The tests should pin down four things: timeScale is 1 a moment after a quick resume; there is exactly one ad line across two pauses; `levelTasks` stays the same after re-entry; and the timer text stays frozen after a fail plus pause and resume.